We are adding file import and merge support to the desktop app's Services area. Once that code is in, the master data cache and its interface no longer resolve the simple name `Filter` cleanly to the stored filter entity, so the build is at risk of breaking or binding to the wrong type. I want these files to refer to the filter entity without ambiguity. Callers of the filter-lookup methods must keep getting exactly what they get today: a leading empty entry, then the filters for that table and its dotted sub-names, sorted by name.

The cache keeps, per table name, a composite observable list built from two parts. The first is a single blank `CSObject<Filter>.New()` entry. The second is an `EntitiesObservableCollection<Filter>` whose predicate accepts a `TableName` that equals the key, or that starts with the key and has a '.' at the key's length. The generic overload keys on `typeof(T).Name`. `SetupOrderingForCollection` sorts filter lists by "Name", the same as `FacilityType`, `Site` and `TestType`. The interface declares both `GetFiltersFor` overloads as returning `IList<Filter>`.

The trouble is the bare identifier `Filter`. These files live in `FenleZa.LabEQIP.Desktop.Services`, and the import and merge work adds a good deal of new code under that namespace tree. It also brings in more type names through the usings. My guess is that some new or newly visible `Filter` now competes with `FenleZa.LabEQIP.Data.Entities.Filter` when the compiler resolves the name. I still need to check which symbol causes the clash. Whatever it is, the entity is what we mean here, so the fix should state that directly.

I see three ways to fix it. Renaming the entity would ripple through storage mapping and every other caller, which is far too much for a naming clash. Writing the fully qualified name at every use would clutter the long composite-collection expression. A using alias, `FilterEntity = FenleZa.LabEQIP.Data.Entities.Filter`, pins the meaning once per file and leaves the rest of the code as it is. I'll put the same alias in the interface file so the declared and implemented signatures use the same spelling. Since it is an alias and not a new type, `typeof(FilterEntity)` is still the entity type. That means the ordering branch, the `CSObject` factory and the predicate all behave as they did. While I'm here I'll drop the `Data.ExtensionMethods` and `Desktop.Extensions` usings, which this file probably does not use. I need a build to confirm that, and also to confirm that neither of them was what brought the clashing name in.

Other files in the project that mention `Filter` while importing both namespaces probably need the same treatment, so I should search for them. A test should check that `GetFiltersFor("X")` returns a blank first item followed by filters with table names "X" or "X.something". It should also check that "XY" is excluded and that the items are sorted by Name. Finally, it should check that `GetFiltersFor<T>()` returns the same cached instance as the string overload called with the type name.